The grouping tests click components by forcing the gaze manager's focused object through an override, then running a frame. This skips the real pointer ray cast, so the tests never check that looking at a component actually reaches it. The indicator drawn around grouped components is also built as a cube primitive, which has a collider. Under real ray casting that box would sit in the pointer's path and hide the component inside it. The grouping tests should click by really aiming at the component, as the other scene tests now do, with an indicator that the pointer passes through.

Right now `GroupingTests` keeps a `_gaze` field, typed as `GazeManagerDesktop`. The constructor assigns it, and so does the copy-paste setup, which casts `BaseGazeManager.Instance`. `Click` sets `_gaze.FocusedObjectOverride = target`, runs one frame, then raises "PointerTriggerPressed" on the gestures. The override puts the target in place by hand, so nothing about the camera, colliders or layers is ever tested. Other test classes are moving to `CoreUIScene.LookAt`, which probably turns the camera or pointer so the engine's own ray cast finds the object. I want grouping to follow the same pattern so it exercises the same path a user does.

Once `Click` uses `CoreUIScene.LookAt(target)`, the `_gaze` field has no reader left. I drop it and both places that assign it. The constructor still has to create the `GazeManagerDesktop` with `_fpsCamera` wired to the camera, because the ray cast needs it, but it no longer keeps the result. I assume `LookAt` runs the frame itself, as the other call sites suggest, so I remove the explicit `PlayerLoop.RunFrame()` from `Click`. That needs a check when I look at `LookAt`.

The edge case is the grouping indicator. `CreateGrouping` builds it with `GameObject.CreatePrimitive(PrimitiveType.Cube)`, which comes with a `BoxCollider`. Once a component is in a group, the box drawn round it would catch the ray before the component does. A second click on a grouped component, or a copy that targets it, would then land on the indicator instead. The real prefab is a visual box the pointer passes through, so I replace the cube with a bare `GameObject` named "GroupingIndicator" that has only a `MeshRenderer`, and add a comment saying why. I could instead put the indicator on an ignored layer, but that depends on how `GroupingManager` instantiates it, which I haven't checked. A collider-free prefab matches the real asset better.

The existing grouping and copy-paste assertions should still hold, now with clicks made by aim. Repeated clicks on components that are already grouped are the part that pins the no-collider indicator down.